Several indicator wrappers (standard-error regression, Stochastic, Trix, Trix momentum, volume accumulation, volume oscillator, weighted moving average, Williams %R) hand the calculation routines a single array element and trust them to read and write the records that follow it. That hidden reliance on memory layout is fragile and hard to reason about. The routines should receive the whole input and output arrays plus the start record, so the window is explicit. Separately, the minimum-value scan stops at the wrong record whenever the start record is not zero, and should cover the full requested window.

Today each wrapper resizes its output with ReDim Preserve to lStartRec + lNumRec - 1, then calls the matching CPP routine with arguments such as afData(lStartRec) and afStdErr(lStartRec) plus lNumRec. The routine gets one element by reference and then walks lNumRec records from it. That only works if what arrives is a pointer into the live, pinned array and not a copy of one value. Nothing at the call site says so, and the comments have to explain why the output is sized before "the element is passed". The same pattern runs through the other indicator wrappers in this class: exponential moving average, MACD, momentum, money flow, accumulation/distribution, ADX, rate of change, RSI, simple moving average. They all need the same treatment so the class follows one calling convention.

I want the routines to take the whole arrays plus lStartRec as a trailing argument and index from there themselves. The window then becomes a plain pair of numbers, start and count, instead of an address trick. I keep lNumRec where it is and append lStartRec at the end rather than reordering. That keeps each call recognisable next to the old one and lowers the chance of swapping arguments. This matters most for indVolAccumulationCPP, whose positional order is open, close, high, low, volume and differs from the method's own parameter order. There nType stays after lNumRec and lStartRec goes last. For indStochasticCPP, which has three inputs and two outputs, all five arrays are passed whole. I could compute offsets on the managed side and copy slices in and out, but that adds allocation and copying on every call. It also still leaves the routines blind to where the window sits.

The declarations of every CPP routine touched here must change to accept arrays and the extra start index, and the routine bodies must offset by it. That part I still need to go through routine by routine, because a mismatch between declaration and call would read or write the wrong records. The output ReDim Preserve stays before each call. The routines now write from lStartRec onward, so those slots must exist, and Preserve still keeps the caller's values below lStartRec. I reword the comments to talk about records being written rather than elements being passed. Results keep going through CBool, so any nonzero return is still success. In indWillR the loop that negates afWILLR from lStartRec afterwards stays as is.

The minimum scan is a separate bug in the same file. It starts at afValues(nStartRec) but loops from nStartRec + 1 to nNumRec - 1. That bound treats the count as if it were an end index. With nStartRec = 0 it happens to be right. With a nonzero start it stops early, and if nStartRec + 1 exceeds nNumRec - 1 it examines only the first record. The bound should be nStartRec + nNumRec - 1, which matches how every wrapper here defines the last record.

Edge cases I keep in mind: lStartRec of zero must behave exactly as before. A count of one makes the minimum loop empty, which correctly leaves the first value. Inputs shorter than lStartRec + lNumRec should still be rejected by the existing length checks where they exist, since the routines now index the full array. The early exits on lNumRec <= 0 stay in place.

Tests should run each affected indicator with a nonzero lStartRec on arrays that carry distinct values before the window. They should check that outputs from lStartRec through lStartRec + lNumRec - 1 match reference values, and that pre-existing output values below lStartRec survive. A run with lStartRec = 0 should reproduce the current results. For the minimum, a test should place the smallest value late in a window that starts past zero and confirm it is found.